The protobuf deserializer methods on the `WelbeVex` type model read each scalar field into a throwaway local and then copy it onto the object on the next line. Across the serializer sources this pattern repeats for dozens of fields. The local names vary a lot and say nothing useful. The result is noisy and uneven code that is harder to scan and review. Each of these two-line read-then-assign pairs should become a single direct assignment from the reader. Deserialization behaviour must stay exactly the same, including lazy object creation and the handling of unknown fields.

In the read methods for types such as the assassin skill in training, skill tier, slot costs mapping and its entries, every scalar case follows the same steps. It creates the instance if `obj` is still null and registers it with `ProtoReader.NoteObject`. It then declares a typed local such as `long startTime`, `int tierId` or `uint purchaseIndex` from `reader.ReadInt64()`, `ReadInt32()` or `ReadUInt32()`, and assigns that local to the matching field. The local is used nowhere else, and its declared type matches both the reader call and the target field. Folding the two lines into `obj.field = reader.ReadX()` is therefore a pure simplification. The other serializer files do the same thing under different local names (`x2`, `newValue1`, `num3`, `__newval0`), so I am applying one consistent form everywhere rather than renaming the locals.

Order of operations is the edge case to watch. The read must still happen after the null check and `NoteObject`. That keeps object tracking for reference handling intact, and the single-statement form keeps it. I also want no implicit conversion to change. Each reader call already returns the field's type (Int64 to long fields, Int32 to int fields, UInt32 to `purchaseIndex`, Double and Boolean elsewhere), so no cast appears or disappears. The `continue` or `break` after each case stays as it is. The default branch, which keeps unrecognised field numbers on the object so the writer can emit them again, is untouched. Local names that repeat across methods, like `num1` and `num2`, go away, which also removes any risk of scope clashes.

Further serializer files probably contain the same pattern and need the same treatment for consistency. That needs a look across the project. For testing, round-trip tests per message type should confirm that every touched field (startTime, remainingTimeInMs, totalTimeInMs, tierId, pointsRemaining, version, purchaseIndex) deserializes to the same value as before. They should also check that unknown fields still survive a read-write cycle.